Typed values written through the EtherCAT configuration are converted with the wrong byte order, so multi-byte data reaches the device in big-endian form instead of the low-byte-first form it expects. Also, an XML export that fails is still reported as a success. Both need fixing so that devices get correct data and callers learn when an export fails.

When a value comes with a type declaration, the code parses the type with the language model's parser and then calls ConvertToRaw with ByteOrder.Motorola. That produces big-endian bytes. The nearby comment says untyped values are written low byte first, and EtherCAT data is little-endian, so typed values disagree with untyped ones and with the bus. I'll pass ByteOrder.Intel instead and update the comment to match. A test should convert a multi-byte typed value, for example a 16-bit or 32-bit integer, and check that the least significant byte comes first. It should also check that single-byte values are unchanged.

In the XML export, the catch block shows ErrorExportingXML but then falls through to the normal close and probably the success return. I'll close streamToWrite inside the catch and return false, so the stream is still released. A test should force the export to throw and assert that it returns false.